The helper that finds which domain-name combo box entry to preselect is named as though it searches dictionary keys. In fact it searches dictionary values. The misleading name invites wrong use and confuses anyone reading the selection logic. Rename it so the name says what it searches, with no change in behaviour.

The private helper `getIndexOfKey(Dictionary<string,string>, string)` walks `tempDict.Values` and returns an index, starting from -1 when there is no match. It is called when `dscheck.Tables[0].Rows.Count > 0`, with the primary domain name from `getprimaryDomainName(dscheck)`, and the result goes straight into `cmbDomainName.SelectedIndex`. So the lookup matches the domain name against the dictionary's values, not its keys, and the name says otherwise. Someone fixing a selection bug could easily "correct" the loop to iterate keys and break preselection. I'll rename it `getIndexOfValue` and update the one call site.

I am not switching to a real key lookup. That would change which entry gets selected and would rely on the combo box items matching the keys, which I can't assume. Behaviour stays the same, including the -1 result when nothing matches. I should still check the rest of the project for any other caller of the old name. A test should pin down that, for a given dictionary, the returned index matches the position of the search string among the values.